The domain layer has accumulated stale and redundant using directives, and some type references are qualified more heavily than needed. In GooglePayProgram this shows up as an unused import and a clumsy DaldeZa-qualified CorporateNutritionOrganization. The wanted outcome is cleaner files with unchanged behaviour and a clean compile.

GooglePayProgram imports jalneLio.Domain.BO.Guest.Push and refers to its corporate program type through the partial namespace path DaldeZa.CorporateNutritionOrganization. That works because the class sits under jalneLio.Domain.BO. However, the import looks unused to the tooling, and the partial qualification reads oddly next to the plain BO.Company. I plan to drop the import and use the simple name CorporateNutritionOrganization in both the constructor parameter and the CorporateProgram property. The shape of the class stays as it is: CorporateProgramId still follows CorporateProgram?.Id, and the pushEndpoint parameter is still typed GuestChangedSubscription?.

The risk is name resolution. I still need to check where GuestChangedSubscription and CorporateNutritionOrganization resolve from once the import is gone and the qualifier is dropped. They probably come through a global or project-wide using, but if either becomes ambiguous I will add an alias rather than restore the qualification. The same sweep covers many other files. There I remove dead imports, and I add aliases such as Organization, Network and LegalEntity where two namespaces now clash. No new tests are needed, since this is behaviour-neutral. The build succeeding without ambiguity errors, plus the existing NHibernate mapping tests still passing for GooglePayProgram, is what pins it down.